The PolylineBuilder throttle test turns throttling off by setting the interval to 0 before the last point. So it never checks where the interval is measured from. It should prove that a point arriving after the interval is accepted even if a dropped sample came in just before it.

Today the test adds a point, sees the second one throttled under a 60000 interval, and forces a third with `false`. It then sets `ThrottleInterval` to 0 and checks that the fourth point is kept. An interval of 0 passes whatever reference time the builder uses, so the test cannot tell "since the last kept vertex" apart from "since the last sample, dropped or not". The second reading would let a steady stream of fast samples throttle a polyline forever.

I'll put real time between the first point and the dropped sample with `Thread.Sleep(50)`, which needs `using System.Threading`. Then I'll set the interval to 30 instead of 0. If the builder measures from the dropped sample, the fourth point is throttled. If it measures from the last vertex, it is not, and `IsThrottled` is false with four points. Probably the forced third point doesn't restart the timer, but I still need to check that against the builder. A 50 ms sleep against a 30 ms interval leaves a margin, because `Sleep` waits at least that long. That keeps the test from being timing-flaky in the passing direction.